The server test fixture gives only tif files a print association, by writing two registry keys itself. Fax jobs for pdf files also look up a print command in the registry, so pdf faxing is not covered. The fixture should set up the associations the same way a user does once, following the README, so that tif and pdf are both covered and the test matches real setup.

Right now the SsServer constructor calls Registry.SetValue twice. It maps ".tif" to "tiffile" and gives "tiffile\shell\printto\command" an lp command line. Nothing registers pdf, so a fax job for a pdf finds no printto verb. I could add two more SetValue calls for pdf. That would still be a second copy of the setup the README asks users to do, and it can drift from what faxreg really writes. So instead I run the faxreg stub under mono, from Root & "/stubs/faxreg/bin/Debug/net48/faxreg.exe", and wait for it to exit before FAX_OUTBOX is set and "-start" is run. That way the keys exist before the server starts.

I still need to check a few things. Run has to accept an executable path plus "mono" as its arguments. The faxreg project has to be built before the tests so the exe exists. faxreg has to write both the tif and pdf keys with the same printto form. I also need to look at its exit code, since a silent failure would only show up later as a missing association. The summary comment is updated to mention pdf. A test should fax both a tif and a pdf and check that each reaches the print command.